The export code refers to the progress UI class through an alias called mProgressUI. That name looks like a member field, given the "m" prefix used for fields such as mProgress. The type should read under its real class name, cProgressUI, so the code is easier to follow and matches the project's naming.

The using directive maps mProgressUI to Vok.Core.UI.cProgressUI. The field mProgress and the vProgress parameter of Start are both declared with that alias. In this codebase the "m" prefix marks members, so a type named mProgressUI reads like a field, and a reader has to look up the using to see that it is the progress class. I will rename the alias to cProgressUI, which is the class's own name, and update the field and the Start signature to match. Removing the alias and adding a using of Vok.Core.UI would be another option. That could bring other names into scope, though, and keeping a targeted alias is the smaller step. A related clean-up elsewhere drops a clFile alias in favour of plain cFile, which follows the same idea of using real class names.

The change has no effect on behaviour. The type is the same, so callers of Start are untouched. The only check needed is that the file still compiles and that no other use of mProgressUI is left in it.